The Thrift-style data classes in the QualeRo namespace cram every property getter and setter onto a single line. This breaks from the brace-per-line layout used elsewhere. It makes them hard to read, review and step through in a debugger. Reformat the accessors to the expanded style without changing behavior.

Right now each property, such as Id, Name and Email here, is a one-liner. The getter returns the backing field. The setter sets the matching __isset flag to true and then assigns the field. With two statements packed into one line it is hard to put a breakpoint on the flag write alone, and diffs touching one accessor read badly. The need is purely cosmetic, so I'm expanding each property so that get and set sit in their own blocks, braces go on separate lines, and a blank line separates the properties.

I'm keeping the order of the statements exactly as it is: the flag is set before the field is assigned. I'm also keeping the explicit this._x qualifiers. I'm not switching to expression-bodied members or auto-properties, because the setter has a side effect on __isset and a one-statement form can't hold that. The same layout has to go across the sibling classes with Project, Server, Rights and similar properties so they stay consistent. Since behavior doesn't change, the existing serialization round-trip tests should still pass. It is worth one check that a property which is never set leaves its __isset flag false.